The scheduled-task editor reads a task's iCalendar text back into its start, frequency and interval fields with its own line scanning. It only knows plain "DTSTART:" lines in one exact date format and "RRULE:" lines in the simplest form. So a schedule the designer's host accepts can show wrong or unchanged fields when reopened, and saving could then quietly change the schedule. The editor should show exactly the schedule the host will run.

Today ShowCal splits the text into lines. It takes DTSTART only when the line starts with exactly "DTSTART:" and parses with "yyyyMMdd'T'HHmmss" in the invariant culture. For RRULE it splits on ";" and "=" and picks out FREQ, when it is in Frequencies, and INTERVAL, when it is numeric, clamped to nudInterval's bounds. Anything else, such as a DTSTART with parameters, a trailing Z, or folded lines, falls through silently. The controls then keep stale values. The host probably reads the same text with Aspose's CalendarRecurrence, so the two can disagree. Rather than widen the hand parser, I build a CalendarRecurrence from the string and take StartDate, plus the first RRule's Frequency, upper-cased to match the combo's items, and its Interval, still clamped.

For edge cases, empty text still exits early. With no RRULE, I set the start and return. I need to check that Frequency.ToString.ToUpper yields names like those in Frequencies, otherwise SelectedItem won't match. I also need to check how the constructor reacts to malformed text, since the old code parsed the start date with TryParseExact, which does not throw. Tests should feed a DTSTART with parameters or a UTC suffix, plus an RRULE with FREQ and INTERVAL. They should check that the start date, frequency and interval match what CalendarRecurrence reports, and that an interval out of range is clamped.